In the fadeinout3 script, the field `black` holds the GameObject named "deserted2", which is not black at all. The misleading name makes the fade sequence harder to follow. The field should be renamed to match the object it refers to, with no change in behaviour.

Right now fadeinout3 has a private GameObject field called `black`. Start fills it with GameObject.Find("deserted2"). Update then checks that the object's fadeinout2 component is `ready` before it raises alpha. The name `black` says nothing about which object this is, and a reader could think it is some black overlay. In fadeinout2 the same kind of field, also named `black`, holds "jpdese". I am renaming that one as well, along with similar vague fields elsewhere (`name`, `exp`, `red`, `ng`). Naming each reference after the object it looks up is the plainest choice. The other option is a single descriptive name per role, such as `previousFade`, but that still hides which scene object the field is tied to.

The field is private. Inside this class it is used only in Start and Update, so renaming it in those two places is the whole change. Nothing else in this class changes: the Find string, the `ready && !end` check and the alpha step of 0.05 stay the same. No test is needed beyond checking that it compiles and that the fade still waits on deserted2's fadeinout2 becoming ready.